The error-code-to-text switch repeats the same "Processor Error" message verbatim for codes 1 through 10, and the same parameter message for codes 20 and 21. Duplicating these strings makes them easy to let drift apart when one is edited. Each group should share a single message while mapping to exactly the same text as before.

Today the switch returns "Processor Error:" plus a newline plus "MCU system malfunction" separately for each of cases 1 through 10. Cases 20 and 21 each return the parameter-system message on their own. Case 0 returns "No Error" and case 11 returns "Emergency Stop". If the wording ever changes, every copy has to be updated by hand, and a missed one would quietly produce inconsistent text.

C# lets empty case labels fall through to the next non-empty one. So I can leave cases 1–9 empty and keep the single return under case 10, and leave case 20 empty with its return living under 21. This keeps the switch layout the code already uses. I prefer it to a range check or a lookup table, which would mean restructuring the whole method.

The output for every code must stay identical. A test should check that codes 1–10 all return the processor message and that 20 and 21 return the parameter message. It should also confirm that neighbours like 11 and 22 are unchanged.